In the versus round parameters menu, the cup size and wind labels show only the short description of the current value. With the value alone next to its arrows, a player cannot easily tell which parameter a label belongs to. These two labels should read in full, for example "Medium cup" and "Medium wind". No wind should read "No wind", not an awkward form built from the enum name. The labels should stay correct as the left and right arrows step through the values.

Right now `UpdateCupSize` and `UpdateWind` in `VersusRoundParametersMenu` set `CupSizeLabel.text` and `WindLabel.text` from `ToDescription()` on `_cupSize` and `_windSpeed`. That is the short form. I don't want to change `ToDescription` itself, because it is probably used in places where the compact text fits better, and I would need to check every caller before touching it. A separate long form in `EnumExtension` keeps those callers as they are and lets the menu ask for the fuller text.

For `LevelInfo.Size`, the enum name followed by " cup" works, assuming the names read as plain words such as Medium and Large. `LevelInfo.WindSpeed` needs one special case. Appending " wind" to `NoWind` would produce "NoWind wind", so that value maps explicitly to "No wind" and every other value gets its name plus " wind". If a size or wind value has a name that doesn't read as a word, the label will look wrong, so the enum members are worth a quick look.

The test should build the menu the way its scene does. That means every `UILabel` field, the lock icon, the invite button and a course picture with a texture and material. The object stays inactive while these are assigned, so the menu's start-up code only runs once they exist. The test then checks that the defaults read "Medium cup" and "Medium wind". After that it sends the arrow messages: one right step on cup size should give "Large cup", and two right steps on wind should give "No wind". That last check covers both the stepping and the NoWind special case through the real handlers.